In the golf update wizard, a software update can stop and ask the user to give up a golf map so that it has room to install. This happens when it needs a golf map update confirmed or warns about losing a region. After the user picks the maps on the choose-map step, the software update does not reliably go on. The wizard decides whether to continue it, and which request to send, from the data of the map-choice step instead of from what the software update asked. The software update should always continue with the right request, and only once.

Today `HandleSoftwareStep` stores `data.UpdateSoftwareStatus` into `_softwareStatus` on every software step, whatever the status. `HandleChooseMapStep` decides to continue the software update by checking `data.OperationToken.Type == OperationType.SoftwareUpdate`. It then builds the continue request from `data.OperationToken`. That is the token that arrives with the choose-map step, and the software update's operation token never gets stored. If the choose-map step carries a different token, or one whose type is not `SoftwareUpdate`, the continuation is skipped or sent against the wrong operation. `_softwareStatus` can also be overwritten by a later software status that has nothing to do with the golf map question.

I want to capture the question at the moment it is asked. In the `ConfirmGolfMapUpdate` / `ConfirmGolfLossOfRegion` branch I remember both the software step's `OperationToken` and its status. The choose-map handler then keys off whether a software question is pending and uses the remembered token for `CreateDeleteGolfMapRequest` or `CreatePendingGolfMapRequest`. `_softwareStatus` becomes nullable so "no pending question" is explicit. I also stop assigning it for the other statuses. I could keep checking the token type and only swap in the stored token. But that still trusts the wrong step's data to make the decision, so the pending state itself is the better signal.

After continuing, I clear `_softwareStatus` to null. A later choose-map step that is not answering the software update then falls through to the normal golf map path instead of firing another continue. The stored token can stay as it is. It is only read while a status is pending. If the user rejects nothing, `partNumber` is still null, as it is now. Whether the continue requests accept that still needs a look.

Tests should cover both confirm statuses. In each, the continue request must use the software step's token, not the choose-map step's, and `ConfirmGolfLossOfRegion` must map to the delete request. A second choose-map pass must not call `ContinueImportantSoftwareUpdate` again. The restart-required and other software statuses must not leave a pending question behind.